The factory manager's arithmetic is cluttered with casts that the compiler would apply anyway: int-to-float and float-to-double conversions wrapped around timer ticks, collect and boost durations, per-second income, floor cost and the profit multiplier. Because of this noise it is hard to see which conversions actually matter, such as the narrowing ones and the ones that keep a division from being done in integers. I want these expressions reduced to what is needed, with every computed value (timers, incomes, costs, multipliers, screen positions) staying exactly as it is today.

Right now nearly every mixed-type expression in FactoryMgr spells out each widening conversion by hand. The timer ticks compute (float)GameTime.FPS / (float)GameTime.Rate. The collect-time reset wraps an int expression in (float) before assigning it to collectTime. The income per collect writes (float)GetCollectTime() before dividing by GetBoostSpeedMul(). The floor cost passes (double)refFloorCoef.floor_id into Math.Pow, and ProfitMul casts FactoryConfig.CoinPowCoef to double. None of these casts change a result. C# already widens int to float and float to double in these places. The explicit casts only make the formulas harder to read next to the comments that explain them.

The one rule I have to keep in every expression is that each division involving ints still has at least one floating-point operand. For the tick step I drop the cast on FPS and keep (float)GameTime.Rate, so the division is still done in float and not truncated. For num5 I keep (double)num as the divisor and let floor_id widen on its own. For the collect-time ratio I remove the float cast on GetCollectTime(). This is only safe if GetBoostSpeedMul() returns a floating type, which its name and its use as a 1.5-style multiplier suggest. I should confirm that signature before relying on it. If both operands were ints, removing the cast would turn this into integer division and change the coin totals.

I leave the narrowing casts alone because they are required. Examples are (float) on CoinPerCollect when passing it to AddCloudByMoney, the (float) inside Mathf.Max around a double product, and the (int) on the CollectLevelMap lookup. I also keep the outer (double)(...) around the collect-time ratio and around num * BaseIncome. Those casts decide the precision of the following multiply and are easy to see. For num * BaseIncome I am relying on BaseIncome being a float, which the old (float)num cast implies. If it were an int, the product would become an integer multiply, so I still want to check that field's type. The Screen.width - 100f style coordinates already promote to float because of the float literal, so they stay the same.

I considered going further: rewriting the float ratios in double, or collapsing the double → float → double round trips. I decided against it. Those changes would alter rounding in the income and display-refresh values, and this work is meant to change nothing observable. A purely syntactic cleanup is easy to review line by line against the rule above. A precision change deserves its own discussion.

The same kind of cleanup probably applies to the other gameplay files that mix ints and floats in timers and prices. FloorInfo and the ad-interval check are the obvious ones. I should apply the same rules there: keep one float operand per division and keep the narrowing casts. Any spot where removing a cast would pick a different method overload needs its own look before I touch it.

A test should pin down the numbers, not the syntax. Useful checks are: CoinPerCollect for a known per-second income, collect time and boost multiplier, compared with the worked example in the comment (20/s × 600 / 1.5 gives 8000); the per-tick decrement of collectTime and boostTime for given FPS and Rate; the collectTime assigned for each CEO level during offline restore; the floor-cost value num4 for the base 10, coef 2, floor 3 example; and ProfitMul for a given Prestige. All of these should come out bit-for-bit the same before and after the cleanup.